When the API stops serving the installed app version, the navigation service has no way to react: nothing is logged and the user gets no prompt. The obsolete error should be logged and the user asked to update the app, so they are not left facing broken screens.

ShellNavigationService implements INavigationService and handles navigation. It has nothing for the moment the API rejects the app version. I'll add DisplayObsoletePopup(Exception) to the service, marked with inheritdoc, so the interface needs the matching member. The method logs the exception through Log.Error with a short message, then asks the alerts service for the "time to update the app" alert through ShowTimeToUpdateAppAlert. Whatever catches the obsolete-version response will probably call it, so those call sites still need a look.

I resolve IAlertsService at call time from Application.Current?.Handler?.MauiContext?.Services and don't inject it through the constructor. That keeps the service's construction unchanged, and it matches how other code here already pulls services from the MauiContext. ServiceHelper could do the same lookup. Every step but the GetService call uses null-conditional access, and the alert is skipped when no alerts service is found. This can happen early in startup, before the window exists, and then only the log entry remains. A test should check that the exception is always logged and that ShowTimeToUpdateAppAlert is awaited only when an alerts service is registered.